The RPC client misbehaves when calls time out or the connection drops. A call that times out before the peer is reachable is still sent once the connection comes up. When all 256 call ids are awaiting responses, sending another call hangs instead of failing. A cancelled id can be reused while its old call is still queued, which fails. On the serving side, a method that throws leaves the remote caller waiting for its timeout, and a reply that cannot be written is not treated as a lost connection. Cancelled calls should never be sent, sending should fail cleanly when no id is free, and both sides should recover promptly.

Today SendCallAsync releases callsSem, then advances currCallId until it finds an id that is not in pendingCalls, then adds the call to calls and to pendingCalls. CancelPendingCall removes only the pendingCalls entry. A cancelled call therefore stays in calls with its semaphore count, and the worker writes it once connected. That is exactly the case where a call times out while the peer is not up yet. Two more faults come from the same gap. Since the id search looks only at pendingCalls, it can pick an id whose cancelled call is still queued, and calls.Add then throws on the duplicate key. When all 256 ids are pending, the while loop never ends.

The fix belongs in the queue itself, not in a skip in the worker. Cancelling should remove the queued copy together with the semaphore count it owns. I take that count with WaitOne(0, false) while holding calls and pendingCalls, in the same order that SendCallAsync and the requeue path use, so there is no lock inversion. If the worker has already taken the count but has not yet taken the calls lock to dequeue, and no other call is queued, WaitOne fails. In that case I leave the entry where it is, so the worker still finds something to dequeue. That copy gets written and its late response is ignored, which is acceptable. The id search should skip ids that are pending or still queued, and give up with null after trying every id once. Because of that early return, Release has to move after Add. Otherwise a count could be released with no entry behind it. The ordering stays correct because it all happens under the calls lock that the worker also takes.

The requeue after a TransportException needs the same care. It should only put the call back if its id is still in pendingCalls, so a call cancelled meanwhile is not resurrected. It should also only release the semaphore while calls.Count is below LCNRPC_ACLIENT_MAXPENDINGCALLSQUEUELENGTH. That guard is probably there because the queue can refill to the semaphore's maximum while the write is failing, and the release would then exceed it.

On the serving side, an exception from ExecuteCall currently falls through to the generic catch, and the caller gets no answer. I'll catch it around the execution and answer with MethodResponse.CreateException(103, ex.Message). A TransportException while writing the reply should call OnConnectionLost, the same as on the client write path. I'll return true there, as the success path does.

Tests should cover two things. First, a client with a short timeout sends a call before the peer listens, the call fails, and after connecting a later call arrives at the peer while the timed-out one never does. Second, against a silent listener, 256 calls are queued, and the next SendCallAsync returns null within a bounded wait instead of hanging.